The image viewer's toolbar handles Rotate Left, Rotate Right and Open... by itself: it rotates the page or shows its own file dialog and loads whatever image is picked. The viewer should no longer do either from its own toolbar.

Right now the designer code wires btnRotate270, btnRotate90 and btnOpen to handlers in the control's code. Those handlers add 270 or 90 to _rotation modulo 360 and assign Rotation. The open handler shows an OpenFileDialog filtered to tif, tiff, png, jpg and bmp or all files and sets ImagePath to the chosen file. I am taking these three handlers out of the code-behind. The Click subscriptions in InitializeComponent name them directly, so they have to go too, or the project will not build. btnHide_Click, which raises HideButtonClicked, stays wired as it is.

The items keep their Name, DisplayStyle and Text in the designer for now. I still need to look at whether they should also leave the toolstrip's item list and their field declarations, so that no dead Rotate or Open entries remain for the user to click. The public Rotation and ImagePath members stay, so any host that sets them still works. A test should show that the viewer no longer rotates or opens a file dialog from its own toolbar, while Hide still raises its event.